Today the well header form, and many other forms, hard-code the install location. The header definition files are always read from and written to "C:\BugCAD\Definitions\", and the file browser falls back to "C:\BugCAD\Data\". Anyone who installs BugCAD on another drive or folder, or who points data somewhere else, ends up with failed saves, missing defaults and an open dialog that starts in the wrong place. The well header form should follow the application's configured definitions and data locations, the same way other forms will.

Right now frmHeaders builds every definition path from a literal "C:\BugCAD\Definitions\" prefix. That covers the per-well file named from WellPrefix plus " Well Header.CRV", the comparison that decides whether we are writing "Default Well Header.CRV" (where a blank caption line is written), the copy to the default when chkSaveAsDefaultHeader is checked, and the fallback when DefinitionFile is empty. The browse dialog uses DefaultDataFolder when it is set and otherwise falls back to "C:\BugCAD\Data\". On a machine without that tree, the StreamWriter fails and the dialog opens somewhere it should not.

I'm switching these to the shared DataFolder and DefinitionsFolder values that the other forms are being moved onto as well: the sample depths, scale, label column and main form code. I'm not adding a local setting or reading a path per form, because one place to configure the root keeps every form consistent. Every concatenation appends the file name directly with & or +, so DefinitionsFolder must end in a trailing backslash, just as the old literal did. I still need to check how that value is set. The default-file comparison has to use exactly the same expression as the path construction. If it doesn't, a "Default.bwd" source would stop getting its blank caption line. The comparison is an exact string match, so a difference in case or separator would make it miss, as it already could before.

A test should point DefinitionsFolder at a temporary folder and check several things. Saving a header for W1.bwd should create "W1 Well Header.CRV" there. With the checkbox set, the default copy should be overwritten. An empty DefinitionFile should read the default from that folder. With no DefaultDataFolder, the dialog should start in DataFolder.